The enumerations that the BAV print logic relies on have been renamed in the underlying model. Among them are the kinds of provision (old age, disability, survivors) and the TALDAZA financing kind "balance-sheet". As a result, the print code that chooses text blocks and formats the TALDAZA interest no longer builds. The print code should work against the current names again and behave exactly as before. The same blocks (14_Z22.x, 14_Z23.x) must be picked for old age, disability and death, and the same percentage must be printed for a balance-sheet TALDAZA.

This file branches on `BT_ST_Versorgungsart` throughout. The first method looks at `_bavTS`, which it takes from `_prod.BAV.Zusage.Auslagerung`, and builds combined TALDAZA/RALDATOR blocks separately for old age, disability and survivors. The Z23 method chooses between 14_Z23.1 and 14_Z23.6, and report numbers 5130 to 5135, based on retiree or departed status, the Versorgungsanwerter status and the kind of provision. A third section reads the promised and the outsourced amounts per kind. The TALDAZA interest formatter returns `Kalkulationszins` with "N2" and " %" when `AuslagerungTaldaza` is the balance-sheet value, and it prints null as 0. All of these compare against enum members named `Altersversorgung`, `Invaliditaet`, `Hinterbliebenenversorgung` and `TaldazaBilanzfoermig`.

Those member names have changed. The kinds of provision are now `Alter`, `Berufsunfaehigkeit` and `Tod`, and the financing value is now `BT_ST_FinanzierungTaldaza.Bilanzfoermig`. In the neighbouring print files several strategy members have lost their numeric suffixes (for example `Sicherheit_06` becomes `Sicherheit`), and `BT_BausteinAbstand.eStandard` has become `Standard`. It looks like a broad cleanup of the model enums, so this file is just one of several consumers that have to follow. Nothing in the logic is supposed to change.

I could keep the old names available, either with obsolete alias members in the enums or by comparing against casted integers. I would rather not. The enums probably come from the model side and would not keep hand-written aliases. Casting to numbers would hide the meaning and break without warning if the values were ever reordered. Renaming the references directly keeps the comparisons readable, and the compiler will then catch any place I overlook.

The mapping has to be done by meaning, and that needs care. Invalidity becomes `Berufsunfaehigkeit` and survivors become `Tod`. I should not grab a name that merely looks similar. One of the other model enums gains a member called `Altersversorgung` in this same round. That enum is unrelated, and I must not confuse it with the kind of provision. In a sibling file the old names `Hinterbliebene` and `Invalidität` also map to `Tod` and `Berufsunfaehigkeit`, which supports the mapping. The German comments ("Altersversorgung", "Invaliditätsversorgung", "Hinterbliebenenversorgung") describe the domain, so I leave them as they are. In the formatter, `FinanzierungTaldaza.TaldazaBilanzfoermig` is a property path, not an enum member. Only the compared value `BT_ST_FinanzierungTaldaza.TaldazaBilanzfoermig` gets renamed to `Bilanzfoermig`; the property access itself is untouched.

Every remaining reference in the project to the old members still needs to be found. The compiler will report them, but callers that pass the kind of provision into these methods are worth a look too. Any place that persists these enums, or maps them by name or number, should probably also be checked, in case the numeric values moved along with the renames.

Tests should pin down that each kind of provision still produces the same block. For a retiree or departed person, `Alter`, `Berufsunfaehigkeit` and `Tod` should yield 14_Z23.1, 14_Z23.2 and 14_Z23.3 with 5130, 5131 and 5132. For a Versorgungsanwerter they should yield 14_Z23.4 to 14_Z23.6 with 5133 to 5135. The combined outsourcing blocks should still be chosen when `_bavTS` is set. The promised and outsourced amounts should still be read per kind. A balance-sheet TALDAZA should still print its `Kalkulationszins` formatted with two decimals and " %", and a null value should print as 0 in the same format.